Applying a traffic-light preset duplicates the default colour: the preset's own index-0 entry is added after the kept current default. The preset's entries are also shared by reference, so later edits to the element's ranges silently change the stored preset. Both problems should be fixed.

When the user confirms the takeover dialog, the code removes everything from selectedTrafficLights.TrafficLightDefs except entry 0, the current default colour. It then appends every OneTrafficLight from element.TrafficLightDefs. That includes the preset's own index 0, so the list ends up with two defaults. The appended objects are the preset's own instances, so editing a range afterwards mutates the preset itself. The comment above the loop even describes this by-reference append.

I'll iterate over element.Clone().TrafficLightDefs and skip the first entry, which needs System.Linq for Skip. I'm assuming Clone deep-copies the definitions; that still needs a check, because a shallow clone would leave the references shared. Cloning per item inside the loop would also work, but Clone on the element already exists. I'll update the comment to match. A test should pin down three things: the resulting count is 1 plus the preset count minus 1, entry 0 is still the original default, and editing an applied range leaves the preset's entries unchanged.